In the ComponentAnalysisEditor, two places open a dialog, store its ShowDialog result in a one-off local variable, and only test it on the next line. This is a small tidy-up: read the result directly where it is checked, with no change in behaviour.

In the custom open-data dialog method, `dialog.ShowDialog()` goes into `bool? result`, and the return statement then checks `result == true` together with `dialog.Tag is List<string> paths`. Further down, an `OpenFileDialog` result is stored in `var result`, and the method returns early when it is not `true`. Each local is read exactly once, right after it is assigned, so it adds a name without making anything clearer. I will put the `ShowDialog()` call inline in both conditions.

Ordering is the one thing to get right. In the return expression, `&&` evaluates the `ShowDialog() == true` comparison first, so the modal dialog still closes before `dialog.Tag` is read. On cancel, the expression still falls through to a new empty list, which keeps the comment's promise of never returning null. The nullable comparisons `== true` and `!= true` also keep their meaning for a null result. Since behaviour does not change, no new test is needed, though checking that cancel still returns an empty list would be prudent.